The language menu items (Japanese, Chinese, Korean, English) need a test. Each choice should relabel the menus in that language and record the chosen culture as the current language setting. Today nothing checks either effect, so a regression in translations or in saving the language would go unnoticed.

The window test fixture `w` can click a handler by name and fetch controls by name. Each language item has a click handler, named `toolStripMenuItemLang` plus JP, CN, KR or EN plus `_Click`. The handler probably reloads the menu texts and stores a culture string in `SystemSettings.Instance().CurrentLanguage`. I need to check the exact culture strings it writes: I expect "ja-JP", "zh-CN", "ko-KR" and "en-US". I also need the resource text for the category menu in each language: "カテゴリ(&C)", "类别(&C)", "카테고리(&C)" and "&Category". Note the English mnemonic sits at the front, not in brackets.

One test that loops over parallel arrays keeps things compact. It also proves that switching from one non-English language to another works, not just switching away from the default. I finish on English so the last state matches the likely default. The settings are a singleton, though, so other tests may see the changed language, and I should check whether the fixture resets it. The test should pin down both the visible label on `toolStripMenuItemCategory` and the stored culture after each click.